The ocean fee form's code for selected receivable and payable rows no longer builds. It reads the IsSelected checkbox cells and multiplies taxsum by localtax into 折合(RMB) using ToBoolean()/ToDecimal() extension calls on cell values, and those extensions are not available to this form. This code covers the print paths and the checkbox click handlers of both grids. It should compile again against the conversion helpers the project already has. Selection, unit filtering and rounding of 折合(RMB) must behave as before, so printed statements and toggling the check marks do not change.

Right now every place in this part of the form that decides whether a row is selected calls ToBoolean() directly on a cell's Value. That covers both print loops, the unit-filtered loop that compares op_settle with sb.strunit, the plain loop, the dgvBase6 loop, and the cell-click handlers that flip IsSelected on dgvBasepay and dgvBase6. The RMB conversion works the same way. It takes taxsum times localtax through ToDecimal() on the cell values and passes the product to Math.Round.

Those calls are extension methods on object. Their namespace is no longer imported in the form's files; a sibling file drops its using of cn.tordelix.common along with others. So the calls cannot resolve. The project already has static helpers on Generic. A new partial piece of the same form uses Generic.ToDecimal in its total routine, so the consistent fix is to call Generic.ToBoolean and Generic.ToDecimal with the cell value as the argument. I would rather not restore the using just for these few calls. That would pull back a dependency the other files are shedding, and the form would end up with two conversion styles. I also won't write local helpers, since Generic already does the job.

This is a mechanical rewrite, and the semantics have to survive it. The comment above the first 折合(RMB) assignment says Math.Round with no mode uses banker's rounding, so 100.5 becomes 100. I keep Math.Round exactly as it is and change only how the two operands are produced. The unit filter still compares op_settle with Equals against sb.strunit, case and spaces included. A null op_settle still throws in ToString and the existing catch handles it. I don't touch any of that.

The real risk is null and DBNull cells. An extension method can run on a null receiver, and the old code probably relied on that for unchecked boxes or empty amounts. I need to confirm that Generic.ToBoolean accepts an object and returns false for null, DBNull and false-like values, not throwing. I also need to confirm that Generic.ToDecimal has an overload taking object, not just string, and returns zero for null or blank. The totals code calls it with .ToString() first, so if only a string overload exists, passing Value will not compile. If so, I'll need to adjust the calls rather than guess. A fresh IsSelected cell before any click is probably null, and the click handler must still treat it as unchecked and set it to true.

Nothing else in these hunks needs to change. The rest of the form's conversions should be checked for the same extension pattern, because other files are changing alongside this one. The payable delete path now clears IsSelected on rows that cannot be deleted, where it used to write true into ap_writeoff. That makes IsSelected the only selection flag these loops depend on, so reading it reliably matters more.

A test should check that a row with IsSelected true is included and a row with null or false is skipped. It should check that 折合(RMB) for 12.34 × 6.5 comes out as 80, and that a product of 100.5 comes out as 100. Only rows whose op_settle matches strunit exactly should go through the unit filter. Clicking the checkbox column should toggle the value in both directions, starting from a null cell.